When someone edits an existing photo (vehicle, driver or assistant) in the document form and picks or scans a new image file, accepting saves only the new file name. The new file is never uploaded, and the record still points at the old stored image. Replacing a photo should actually store the new image and link the record to it.

In the update path, the form sets COD_FOTO or COD_DOCUMENTO on the row and then always reuses the existing GUID for ID_GUID before calling Update. That is correct when only metadata changes. When Ruta holds a newly picked or scanned file, though, the row's name changes while its GUID still resolves to the old stored file, and nothing uploads the new one. The fix is this: when Ruta is null, keep GUID. Otherwise create a fresh GUID, upload Ruta under Prefijo plus that GUID, and store the new GUID on the row. I prefer a new GUID over overwriting the old file under the same GUID, because a failed upload then leaves the previous file intact.

If the upload fails, I close the waiting form, show the upload error alert and return before Update, so the row never points at a missing file. The old stored file is probably left orphaned, which I may need to look at separately. A test should open Frm_Documento for VEHICULO_FOTO on an existing photo, set Ruta and NombreOriginal, press Aceptar, and check that the saved name is the new one and that the file stored under the row's GUID holds the new content.